The predicted new duplos timeline (week and day views) is out of step with the current prediction data model and the shared store. Its selectors still read a tool's id, a job's start and end times and a plain location, and its dialog gets translations through a hook helper with an unclear name that other components are also moving away from. The timeline should group and label bundles by tool number and place each job over its prep-to-end span at its machine location. Its dialog should use the same translations as the rest of the client, so planners see correct counts per tool.

At present the timeline's key selectors (BundleKeySelector, BundleIdSelector and BundleGroupKeySelector) all return x.toolBrief.toolId. BundleStartDateSelector takes the date of x.jobBrief.startTime. BundleDateRangeSelector and BundleLocationRangeSelector build their tuples from startTime, endTime and jobBrief.location. The PredictedFactoryNewDuploBundle is probably now built from a ToolBrief whose first field is the tool number and a JobBrief carrying a preparation time, an end time and an MlocationNavigation. The test I plan to write builds bundles that way, so the old names no longer fit. Tool number is also the right key for the user: the day view is meant to show "tool number x count", not an internal id.

The fix is to point every selector at the fields the model actually has. I switch the three key selectors to toolBrief.toolNr, the start date to jobBrief.prepDateTime.Date, the range to prepDateTime and endDateTime, and the location tuple to locationNavigation. I considered renaming the model fields back to the old names instead. That would ripple into other consumers of JobBrief and ToolBrief, while the timeline is the one place that still uses the stale names, so I adapt the timeline. Using prepDateTime rather than some other start value makes the week entry begin when preparation starts. Bundles whose jobs share the same prep and end times land in one week entry. Bundles with the same tool number under one job merge into one chip with a count.

For translations, TimelineDialogOpener currently calls LanriNor.Client.Components.Hooks.__nabf7e8c16db802157d9822bf(hook). Its name says nothing, and I want it gone. Sibling components, namely the job list, the machining tool lean view, the duplo widget and the step button, are switching to ShareStore.GetI18n(Hooks.GetShareStore(hook)).Value. I do the same here, with global:: qualification so the call cannot be captured by a nearer Hooks type inside ToolDuploColumns. For the same reason I fully qualify Utils.Internal.AttrRenderFragmentWrapper as Fun.Blazor.Utils.Internal in both branches of the dialog title. An unqualified Utils inside this namespace is ambiguous or resolves wrongly. Both branches (the empty title with only a close button, and the titled dialog) need the change.

In the hook closure that creates the TimelineDialogOpener, I pass this.color instead of the bare color. The intent is to make plain that the captured field is used. The bare name probably clashes or reads ambiguously next to the other names in that closure. bundles and hook stay as they are.

Other pieces of the timeline still need a look. These include the week item holder, the day item state, and the mappers that turn a date group into a calendar item or a tool number into a count. They consume the keys these selectors produce, so they have to agree on an int tool number and on the tuple shapes. I also still need to check that nothing else in the client calls the old hook helper.

The test should render TimelineView.Create over four bundles. Job 1 has three bundles, two for tool 7 and one for tool 9, sharing one span. Job 2 has one bundle for tool 7 in a later span. The week view should show two entries with counts "3" and "1" in that order. Clicking the first entry's paper should switch to the day view. The first day item there should contain the location name "Mill 3" and the chips "7 x 2" and "9 x 1". This pins grouping by tool number, spans from prep to end, and the location navigation in one run.